After adding a token address in the wallet, the new address does not show up in the outgoing address list. The user has to back out and reopen the list to see it. The list should show the new row as soon as the add is answered.

Right now AddAdressPanel's submit handler dispatches AddAddress, pops itself straight away, and then dispatches LoadAddressList. AddAddressWWW runs the add as a coroutine, so the reload request probably leaves before the server has stored the new address. The refreshed list then comes back stale. The existing test works around this by clicking BackBtn and then OutBrn to reopen the list. The fix is to order the two events: AddAddressWWW should pop the panel and dispatch LoadAddressList once its request is answered, and it should do this even on error, since failures are only logged. That means the panel stops popping and reloading itself. Adding a delay or making the panel wait would be fragile; the coroutine is the thing that knows when the request is done.

While in the handler, I'll also read nameInput and addressInput rather than nameText and addressText. The test should drop the reopen clicks. After SureBtn, the address state should hold the new entry and AddressBg should show its AddressText right away.